The GetPrivateNumbers call writes the entire raw server response and the full request parameters into the system log on every call. That bloats the logs and exposes phone-number data. The log should record only the endpoint and the server's message.

Right now, after calling batchPullPhoneNumber, the code deserializes the response into a ResponseResult<object> and then, whether the call succeeded or failed, passes SysLogsManager.Instance.AddLogs a string containing jObj.ToString(), the url and @params. The response probably carries the batch of pulled phone numbers in Data, so every call dumps that payload plus the request parameters into the log. I want to keep a trace of each call but drop both the payload and the parameters. I'll log result.Msg and the url instead.

The log line comes before the existing null check on result, so it has to guard for itself. I'll use result != null ? result.Msg : null, so a null deserialization still logs without throwing. I'm keeping the comment above the call accurate too. A test should pin down that the logged text contains the message and url and never the raw Data contents or the parameters.